The LLVM backend refers to the kernel-feature flags under several names that do not agree with each other. This file checks them as RequiresPos, RequiresBlkPos, RequiresSharedMem and so on. Another generator uses MakePos and UsesSharedMemory. The kernel-function generator uses has_pos and has_sharedmem_var. The backend probably cannot build while these disagree, and it is hard to tell which flag controls which implicit kernel argument. Every use of these flags should follow one naming scheme, and kernels should keep getting exactly the same pos, blkpos, blkdim, blkidx, blkcnt, warpsize and shared-memory handling as today.

This part of the backend builds a kernel's signature and prologue. For the CPU target, each position-related flag appends an integer argument declaration to arglist through make_int_arg_decl(dims, ...), and the returned index is stored in poslocation, blkposlocation and the other location fields. After the function is begun, those indices pick the matching functionParams entries and assign them to kernel.pos, kernel.blkpos and so on. For the OpenCL targets, the same flags instead call PTX_MakePos, PTX_MakeBlkPos and the related helpers, and the calling convention is set to PTXKernel. A separate shared-memory flag adds FunctionFlags.UsesSharedMemory.

The trouble is the vocabulary. Here the flags are spelled RequiresPos, RequiresBlkPos, RequiresBlkDim, RequiresBlkIdx, RequiresBlkCnt, RequiresWarpSize and RequiresSharedMem. The sibling generator spells them MakePos and UsesSharedMemory. The kernel-function generator already speaks of has_pos, as in its comment that has_pos is forced on for the prime wrapper, and checks has_sharedmem_var for shared memory. A single LLVMKernelFlags enum cannot satisfy all of these spellings. I am standardising on has_pos, has_blkpos, has_blkdim, has_blkidx, has_blkcnt and has_warpsize for the implicit position arguments, and on use_shared_mem for shared memory. Both the sibling generator and the kernel-function generator are moving to the same names, so this file has to follow.

I could add alias members to the enum so the old names keep compiling. That would leave three parallel vocabularies for the same bits, and a reader would still have to work out that RequiresPos, MakePos and has_pos are one thing. A straight rename at every use site is mechanical, and the compiler will reject any reference I miss. That is the better guarantee.

Behaviour must not change. Each renamed member has to carry the same bit as the name it replaces, so the argument-append order on the CPU target stays pos, blkpos, blkdim, blkidx, blkcnt, warpsize. The prologue indexes functionParams with the recorded locations, so a swapped bit would quietly bind the wrong parameter and nothing would fail. I need to confirm in the enum definition that use_shared_mem covers what both RequiresSharedMem and has_sharedmem_var meant. The kernel-function generator's trailing-argument count for OpenCL depends on that flag. The `> 0` tests stay as they are. They are fine as long as no flag sits in a sign bit of a signed underlying type, which is worth a quick look.

Other enums in the backend get the same cleanup: LLVMArgumentFlags.Byval becomes ByvalStruct, InVecL becomes TrampolineVec, FunctionImplementedFlags.Library and Device become CheckBuiltinFunctions and CheckUserFunctions, and QTypeInfo.Flags.Integers becomes Integer. The enum definitions themselves and any remaining callers still need a search so that no old spelling survives.

For tests, I want a kernel that reads all six position values and compiles for the CPU target. It should pin down the order and count of the trailing integer arguments, and check that each kernel field binds to the right parameter. A kernel that reads only one or two of them should get only those arguments. For an OpenCL target, the same kernel should produce the PTX_Make* intrinsics and the PTXKernel calling convention. A kernel that uses shared memory should still get FunctionFlags.UsesSharedMemory, and one that does not should not.